The dialog tests open the option and about dialogs from the main form's menu, close them, and then check the result. They treat "the dialog is no longer in Application.OpenForms" as meaning the menu action is finished. It is not. The menu click that showed the dialog may still be running afterwards, so the asserts on saved settings can run too early. The next test can also start while the click is still unwinding. I want each dialog test to continue only after the menu action has fully returned, so the results are reliable.

Today `Open<T>` queues the menu's `PerformClick` with `App.Form.BeginInvoke` and discards the result. After clicking OK or Cancel, each test polls with `App.Wait` until no `FormOption` or `AboutBox1` is left in `Application.OpenForms`. That only says the dialog window is gone. The delegate that called `ShowDialog` may still be running code after it returns on the UI thread. Whatever the menu handler does after the dialog closes (probably applying or saving settings) can race with the `Assert.Equal` on `Properties.Settings.Default`. If that handler throws, the exception never reaches the test.

The `BeginInvoke` call already returns an `IAsyncResult`. Keeping it and calling `App.Form.EndInvoke` on it gives an exact wait for the whole click delegate to finish, with no polling condition to guess at. It also rethrows any exception from the handler into the test thread. I store the result in a static field so `Open<T>` keeps its current signature. Each test opens one dialog and ends it before returning, so one shared slot should be enough, as long as these tests never run at the same time. I should confirm the test runner's parallelism settings for this class.

One trade-off: if a dialog never closes, `EndInvoke` blocks with no limit. `App.Wait` probably has a timeout, so that failure mode gets worse. Callers of `App.Wait` elsewhere need no change. The tests themselves should pin down that the settings written by OK (`CommentLength`, `TalkLength`, `TipSound`) are visible right after the click completes, and that Cancel leaves `CommentLength` at 3.